The rebuild pass in Database reads the content id stored in each index and lookup table, and every table exposes that value under a different accessor name. IdStringTable calls it GetPriority, StringTable calls it GetSlot, MessageGroupTable calls it GetSubIndex, and ShortIndexTable calls it GetLink. The field behind it is also named differently in each table. None of these names says what the value is, so the rebuild loops are hard to read and easy to get wrong. The value should have one consistent name, content id, across all of these tables and their callers, with no change in behaviour.

The rebuild code in Database walks ContentIndex, TitleIndex, FileIndex, ArtistIndex, AlbumIndex, KeywordTable, GenreTable and BpmTable. For each record it takes the stored number, uses it as an index into Contents.Entries, and reads one handle from that entry: ContentHandle, TitleHandle and so on. It then scans Contents for entries whose RebuildMark is 65535 and whose handle matches. The stored number means the same thing in every table: it points at a content entry. Yet the callers reach it through four unrelated names. GetPriority sounds like an ordering weight, GetSlot like a storage position, GetSubIndex like a nested index, and GetLink like something generic. Anyone reading the loops has to check each table to learn that all four return the same kind of value.

The underlying fields have the same problem. The records store it as Index in IdStringTable's records and in ShortIndexTable, as Value in StringTable, and as Extra in MessageGroupTable. I want to rename both the accessors and the fields to GetContentId and ContentId, so the method name and the storage agree. That makes the add paths read clearly, for example "ContentId = sNum" or "ContentId = seq". I considered keeping the old methods as thin aliases, but that leaves two names for one concept, and the point here is to have a single name. A shared interface or base-class method on TableBase is also possible, but the element types and storage lists differ, so I am keeping this to a plain rename.

The semantics have to stay exactly as they are. IdStringTable stores the id as a short and uses -1 to clear a record. The accessor casts it to ushort, so a cleared record still reads as 65535. That is why the ContentIndex and FileIndex loops skip records where the value equals 65535. StringTable likewise casts its stored value to ushort. The KeywordTable loop makes the same 65535 check on the MessageGroupTable value. TitleIndex, ArtistIndex, AlbumIndex, GenreTable and BpmTable are iterated up to GetCount without that guard, and I am not adding or removing any checks. FindById in IdStringTable compares the renamed field against the id, so clearing a record must still set the field to -1, or lookups would match stale records.

MessageGroupTable has a detail to preserve. When a name already exists, only the content id of the existing group is updated and Change stays 0. The rename must touch both the new-record branch and the existing-record branch. Otherwise one of them would still write to a field that no longer exists and fail to compile. That is really the main safety net: every reference to the old method or field names stops compiling once they are gone.

Beyond Database and the four table classes, I need to search the rest of the project for GetPriority, GetSlot, GetSubIndex and GetLink. That includes serialization code that reads or writes the Index, Value and Extra fields on disk, which probably depends only on layout and not names, but I need to confirm it. Doc comments should describe the return value as the content id. Comments that still say "sub index" or "Value is cast" may need their wording adjusted.

For tests, I would build a small database, run the rebuild, and assert that the handle assignments match those produced before the rename. I would also test that clearing an IdStringTable record makes GetContentId return 65535 and makes FindById miss that record. Finally, I would test that re-adding an existing name in MessageGroupTable updates its content id while reporting no change.